The home screen can fail while loading if the machine has no current test center configured, or if no LAN configuration exists. The code reads both without checking whether they are there. Separately, when an administrator opens Exams and the backing service is down, the error goes straight up to the caller. The Updates action shows a message in the same situation. Wanted: the home screen loads in both missing-configuration cases, treating them as "offline off" and "not a LAN server". The Exams action should tell the user the service is not running rather than fail.

When LAN launch is possible, the tile setup reads `CurrentTestCenter.OfflineEnabled` directly, so a null current test center throws. Inside the exam-delivery branch, the pathway tile reads `LANConfiguration.LANType` directly. The comment there admits the branch relies on LAN configuration being set. Neither assumption holds on every machine, and a failure here stops the whole home-screen setup over two optional settings.

For the test center, I want a missing value to mean offline is off. A null-conditional read with a `false` default does that. `c_OfflineTile` is then hidden, and the later checks that use `c_OfflineEnabled` fall back to the candidate role. For LAN configuration, a null-conditional on `LANType` gives a nullable value. Comparing null with `LanType.Server` using `!=` yields true, so a missing configuration is treated as not a server. The pathway tile then depends only on offline mode or the candidate role. That is the behaviour I want, and I'll rewrite the comment to say so plainly instead of warning about the missing null check. I could add an explicit null guard with an early exit, but that would skip the other tiles in the branch that don't need LAN configuration at all.

`OnAdminExamsClicked` is documented as the updates flow without a try block. The updates path probably already catches service errors and shows a message, so I'll match it. I'll wrap everything from `ShowWebForm` through `Refresh` in a try and show "Service not running" on any exception. `validateServiceThread.Start()` stays outside the try, as it is now. Catching every exception is broad: a failure in `UpdateProgramFromManifest` or `ConfigExamsAvailable` would also be reported as the service not running. I accept that only to stay consistent with the updates action. I'll also update the summary comment so it no longer says errors reach the caller.

Tests should cover four cases. With a null current test center, the home screen loads and the offline tile is hidden. With a null LAN configuration and a candidate user, the pathway tile is enabled. With a LAN server configuration, the tile stays disabled. With a service call that throws inside the exams flow, the message box appears and nothing propagates to the caller.